Items pulled from a VCardEmailList through the copy accessor are never freed. Each returned copy is a separate native object, but the managed wrapper treats it as borrowed, so disposing or finalizing it leaks native memory. Reading emails repeatedly from a list should not leak.

Right now getitemcopy calls VCardEmailList_getitemcopy and wraps a non-null pointer as new VCardEmail(cPtr, false). The comment says this is so that disposing the wrapper does not free list storage. But the native function, as its name says, returns a copy, so the pointer never points into the list. Marking the wrapper non-owning means nobody ever deletes that copy. The fix is to pass true, so Dispose or the finalizer frees the copy. I'll also reword the comment to say the copy is separate from the list. A zero pointer still yields null.

I should check that the native side really allocates a fresh object and does not hand back an element reference. If it does hand back a reference, passing true would lead to a double free. Other wrappers that return references or use a getitem path should stay non-owning. A test should take an item through getitemcopy and dispose it. Then the list and its original element should still be intact, and repeated fetch-and-dispose cycles should not grow native memory.